When the form clones the Quo_Info, Quo_Hdr and Quo_Itm tables into the shared MasterAdapter.ds, each clone is first set to a new empty DataTable that is then overwritten at once by a Copy() of the source table. That empty table is wasted and makes the code look like two steps happen. The clone setup should read plainly and keep exactly the same behaviour.

The form takes three tables from MasterAdapter.ds: Quo_Info, Quo_Hdr and Quo_Itm. For each one it makes a new DataTable, then on the next line replaces it with the result of .Copy(). It renames the copy with a _Clone suffix and adds it back to the same DataSet. The first DataTable is never used. It only costs an allocation and hides what the code means. I want each local to be set straight from Copy(), and everything else kept as is: the TableName assignment, the Tables.Add call and the comment about clearing the clones.

This is cleanup only, so the behaviour must not change. Tables.Add still throws if a Quo_*_Clone table already exists in the shared DataSet. That is why the comment points to butExit_Click removing the clones before the form loads again, and it still applies. I am not touching that ordering. A test can check that after load the three _Clone tables exist with the same columns and rows as their sources, and that a second load after exit still works.